The scenes we build in code have no online services: nothing sets up Google Play sign-in, the cloud save, Facebook and Twitter sharing, ads or the rate-me prompt. The main menu also has no Google Play or cloud save buttons and no banner placement. The game should start these services once at launch, and players should reach them from the menu as before.

Right now the scene that configures the shop, ahead of the main menu, only builds the shop and its improvement stages. The main menu scene only builds the menu buttons and the Android back button. So the service singletons, such as KartGoogleCloud (a Singletone), are never created. I'll put ConnectGooglePlay, KartGoogleCloud, FacebookMngr, TwitterMngr, PubliMngr and RateMeApp as root objects in that earlier scene instead of the menu. The menu is entered again after races, and creating the managers there would probably make duplicates or reconnect each time. I still need to check that each one persists across scene loads.

In the menu I'll add the Google Play and Google Cloud buttons the same way the Services scene's share buttons are built: Button, then UIImageButton, then the behaviour, with the sprite set on the "Background" child. The sprite names "Google-Play" and "GGcloud" must exist in the atlas, which still needs a look. The menu's AdPositionChanger uses tipo SMART_BANNER. The new Services scene sets only position with PosOnly, so the two screens differ on purpose. A test should load both scenes and check three things: each manager exists exactly once, both menu buttons carry the right sprite, and the ad changer's type is SMART_BANNER.